The callback wrappers in the HardwareAbstractionFacade namespace refer to the HAL manager interfaces by their short names: IDeviceUpdateManager, IWriteImageManager, IMediumDetectionManager, IHIConnectionManager and the others. This only works while nothing else in scope has a matching name. Once a Phoenix-side type shares one of these names, the reference becomes ambiguous or binds to the wrong type. The wrappers should always bind to the Syrora MpHal interfaces, whatever else is in scope.

DeviceUpdateCallbacksWrapper keeps an IDeviceUpdateManager field so the status handler can unsubscribe by itself when an update completes. SubscribeToEvents and UnsubscribeFromEvents take the same short-named type. C# resolves that name through the enclosing namespace Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacade and its using directives. A facade-side interface with the same name, or a namespace segment such as DeviceUpdateManager that shadows a Syrora namespace, can make resolution fail or pick the wrong type. A using alias or dropping a using directive would each solve one file. But every wrapper has the same exposure, and aliases can collide too. So I will write each HAL type fully qualified with a global:: prefix, for example global::Syrora.MpHal.DeviceUpdateManager.IDeviceUpdateManager. The global:: root makes sure no nested namespace called Syrora can capture the lookup.

The same edit belongs in the DeviceDataUpdate, WriteImage, MediumDetection, InSituAudiometry and HIConnection wrappers, on fields and on both Subscribe/Unsubscribe signatures. The XML doc crefs such as <see cref="IDeviceUpdateManager"/> still use short names. They may need the same treatment if the doc build reports ambiguity, so that needs a check. Behaviour should not change: the same handlers attach and detach. A test should verify this by passing a mock HAL manager and asserting that events reach the Phoenix callbacks after subscribe and stop after unsubscribe.